The generated bulk-action controllers carry leftover clutter: unused `using` directives, constants that nothing reads, and fields that are never used. This creates compiler warnings and makes the code harder to read. The goal is to trim that dead weight without changing how any screen behaves. The generated base class should also be declarable as `partial`, so it can be extended in another file.

In `ImpExpConfigManagementBulkActionControllerGenerated`, the `AlneDex.Services.Marketplace.Contracts.Common` import and the private `AREA_NAME` constant ("Importexport") look unused. Nothing else in the class appears to depend on them, but before I drop them I still need to confirm that no member of this class reads `AREA_NAME`. A private constant can't be seen outside the class, so only code inside this class could break. The same cleanup applies in the sibling Documents and ContentItem controllers, which have stray imports and dead fields such as `_currentPerspective` and an unused search widget.

I'm marking the class `abstract partial` so it matches the ContentItem generated base. That lets a companion file extend the class instead of editing generated output. Adding `partial` is harmless even when the class has only one part.

I won't add a dedicated test. The real check is that the solution builds with no new errors and no new ambiguous-name errors from the trimmed imports, and that the bulk-action grid cells still render the same.